In the printout's "AUTRES DOMAINES" section, each of the first two lists of skills is printed under a single domain heading taken from its first item. If a list mixes skills from different domains, the later ones appear under the wrong domain. The "DOMAINES ASSOCIES" section already handles this correctly: it starts a new heading whenever the domain changes. Both sections should group skills under their real domain in the same way, so a reader can trust the heading above each skill. A list from a single domain should look exactly as it does today.

Right now the MEP.DOMAINES case loops over E_(0) and E_(1). For each list that REMPLIE accepts, it prints one heading with LIGNE(..., 0). The heading comes from Form1.domaines, indexed by the position of the second character of the first skill, E_(i)(0), in " ABCDE". Every skill in that list is then printed as "- " plus Substring(4), followed by 10 units of extra spacing. Nothing looks at the domain letter of the later skills, so a mixed list files them all under the first domain. MEP.DOMAINES_ASSOC does the same work but better. It keeps a GROUPE string, seeded with "***", works out each skill's domain, and emits a heading only when that domain differs from the previous one.

I don't want to patch DOMAINES with a second copy of that grouping loop. I'll move the DOMAINES_ASSOC loop into one private helper that takes the list, y and the PrintPageEventArgs, and returns the new y. Both cases will call it. The parameter has to be Object because E_ here is indexed and also enumerated, and For Each over it already relies on late binding, so typing it as Object keeps the current behaviour. The REMPLIE guard stays at each call site, as it is now.

Edge cases. For a list from a single domain, the first skill never matches "***", so exactly one heading is printed with the same LIGNE arguments, followed by the same skill lines and spacing. The output is unchanged. GROUPE is local to the helper, so E_(0) and E_(1) each start fresh. If both lists are in the same domain, each still gets its own heading, just as before. A skill string shorter than four characters would behave exactly as it does today, but in the first two lists a later skill whose letter is not in " ABCDE" is now looked up too, indexing Form1.domaines with -1. I'm not adding any validation here. The E_(2) vocabulary block after the loop stays as it is.

A test should print a DOMAINES entry whose list holds skills from two domains and check that two headings appear, each above its own skills. Another test should confirm that a single-domain list and the DOMAINES_ASSOC output give the same y and lines as before.